The form's designer code holds more than layout. Next to the generated setup it carries hand-written return-state helpers: showing or hiding the control summary, NIL-return and address-change ticks, filing status, button-group state, last-generation status and a generate-step stub. They run their own queries through a private data service that the form creates and disposes. This logic does not belong in generated designer code, sits alongside what the screens do themselves, and opens another database path. The designer code should hold only layout and component disposal, with no database access or return-state logic.

Right now the form class in TDSMAN.FormGen mixes two things in one place. It has the generated InitializeComponent and a Dispose that releases components. It also has a block of protected members: ControlSummaryVisible, EnabilityNILReturn, EnabilityAddressChange, EnabilityReturnFilingStatus, EnabilityGrpButtons, EnabilityLastGenerationStatus and ShowRecordGenerateTDS. Behind them are private helpers, FindControl, SetVisible and SetText, which look up controls by name, and ReturnCommand, ReturnValue and ReturnReader, which query TRN_BASIC_INFO, TRN_CHALLAN and TRN_FILE_GENERATION_LOG through a lazily created Classes.DMLService held in dmlGenForm. Dispose also releases that service.

The trouble is where this lives and what it duplicates. Designer code should be regenerable and free of behaviour. This block instead reaches into the database on its own connection and matches controls by string names such as "lblLabel1" or "chkNILReturn", silently skipping any that are missing. The comment on ShowRecordGenerateTDS says outright that it does what every screen's own version does, so these members probably repeat logic the screens already carry. A second DMLService per form is one more command object and one more query path to keep in step.

I could move the block into its own partial file and keep it. That would only relocate the duplication and keep the extra service alive. Since each screen appears to handle these concerns itself, I am deleting the members outright rather than relocating them. The field dmlGenForm goes with them, along with the matching branch in Dispose. The components check and base.Dispose stay exactly as they are.

With the block gone, some using directives have no users left. System was needed for Convert, String and DateTime, and System.Data for IDbCommand, IDbDataParameter and IDataReader. Both go. System.ComponentModel stays for ISupportInitialize in the generated layout code. System.Drawing and System.Windows.Forms stay as well; Drawing was used by the removed Color calls, but the layout code probably still needs it for sizes, points and fonts, so I keep it rather than risk the designer.

What needs a look elsewhere: these members were protected, so derived screens may call them or declare members with the same names. A screen that calls ControlSummaryVisible or one of the Enability methods without its own definition would stop compiling, and I have to check for that before removing. A screen that declared its own version with the new modifier would now get a warning that new is not hiding anything, and that modifier should be dropped. Because the removed versions were not virtual, no screen can have overridden them. I also need to confirm nothing else reaches for dmlGenForm.

For checking, the project has to build with no missing-member errors and no new hiding warnings. The form should still open in the designer with its layout intact, since the using directives it needs stay in place. On a screen built on this form, loading a return should still show the control summary, the NIL-return and address-change ticks, the receipt, token and filing-date fields, and the last-generation panel as before. That shows the screens' own logic was already doing the work. Closing the form should release its components without error now that it no longer owns a data service.